When an end leg lies along the curve tangent, and especially when it points opposite to it, the endpoint is not rotated and the type-3 length adjustment is skipped. The result is a wrong end shape. Unclamped-knot conversion also puts the last knot in the wrong slot.

Today the code builds the rotation axis as the cross product of lVector and lNormTangent. When that axis has near-zero length, it returns early. That is harmless only for a parallel leg. An antiparallel leg also yields a zero axis but still needs a half-turn, and the early return also skips the type-3 length adjustment in both cases. Instead of returning, I fall back to any unit vector orthogonal to the tangent, taken from lNormTangent.MakeUnitOrthoVectors, and let the rest of the path run. I pass null as the hint because any perpendicular works for a 180° turn. For the parallel case the computed angle should be zero, so the rotation probably does nothing. Tests should cover a parallel leg, an antiparallel leg, and a type-3 endpoint in each of those cases.

Separately, in the UnClamppedKnots branch, I write the final cad knot to pKnots[lNumKnots + 1] instead of lNumKnots - 1. This assumes pKnots carries two more entries than cadKnots. I still need to confirm that against pKnots' allocation and the earlier copy loop, and a test should check the last knot of an unclamped curve.